The table-entry screen has several small faults that together make it unreliable. Clearing the table repeatedly makes events fire more than once. If saving a delete fails, the screen carries on as if it worked. Old calendars pile up on the form. Opening a calendar on a date field with non-date text can crash. Numeric fields reject valid keys typed over a selection or mid-text. The view does not scroll to the row just below the visible area. Entry can also skip a field after a range check. Each should behave like the normal update and entry paths.

I start with fsTblAllClr. It calls fsEventSet every time it runs, and that method attaches handlers to the controls. Each clear adds another copy of every handler, so one keypress or click runs the logic several times. I could try to detach the handlers before reattaching them. It is simpler to add a private bEventSet field on the class and guard the call so it happens only once. The sibling form gets the same field.

Both delete branches in the main event loop set fDelSw, call fsUpdate, and ignore its result. A failed save still clears the table or redraws as if the delete had gone through. I will check the return value. On failure I reset fDelSw, set MsgNo to NGNO, call fsMsgDsp, clear bEventProcessing and return P_LIST, the same as S_UPDATE. Clearing bEventProcessing on that early return matters. Otherwise the screen stays locked, because the other paths reset it before they return. In the first branch BodyTbl has already been cleared before the save, so on failure the body rows are probably gone from the table. That should be checked.

The calendar code hides the previous monthCalendar and drops the reference. The control stays in FORM.Controls, so every date field entered leaves another MonthCalendar on the form. I will call Dispose instead, which also removes it from its parent. The second site runs while a calendar pick is being turned into MSG_NEXT. I need to confirm that disposing the calendar there, possibly from inside its own DateSelected chain, does not cause trouble. When a new calendar opens, the selection is currently set whenever the field text is non-empty. Convert.ToDateTime on DCFmt output of non-date text can throw. I will guard it with Common.DateCheck(Common.DVal(text)), so a field holding junk opens the calendar with no preset selection.

The numeric KeyPress filter checks Text + KeyChar no matter where the caret is or what is selected. Typing over a selected value, or inserting in the middle, is tested against a string that will never exist. That can reject legal input and accept illegal input. I will build the prospective text instead: remove SelectionLength characters at SelectionStart, then insert the key there. With an empty selection the Remove does nothing, so plain typing at the end behaves as before.

The no-scroll test in the scroll routine accepts G up to G2+1 and treats the blank row as visible. If that row is off-screen, focus lands where the user cannot see it. I will tighten the bound to G2. Reaching G2+1 then falls into the scrolling branches below the check, which should be confirmed to handle it. After the range check, the branch where FDMax>Ged && C<=FDMax jumps to S_NEXTFIELD. C has probably already been moved to the target field at that point, so advancing again likely skips a field. Going to S_FIELDENTER enters the field at C directly. I want to confirm what S_NEXTFIELD does to C before committing.

Tests should cover these cases. After several table clears, one keypress should produce one event. A delete whose save fails should show NGNO, stay in list mode and leave bEventProcessing false. The form's control count should not grow across date fields. A date field holding non-date text should open the calendar without an exception. A numeric field should accept a digit typed over a selected value and reject an invalid character inserted mid-text. Moving to row G2+1 should scroll. Finishing a range-checked field should focus the next field and not the one after it.